The controllers import many model namespaces, including NORROFEN.Models.Operator, Event, Common, EventMappings, Area and ServerIP in this one. Those namespaces no longer exist, or are no longer used, in this trimmed project, so the project does not compile. The directives should go so that the build succeeds and each file's real dependencies are clear.

This controller's using block pulls in NORROFEN.Models.Operator, Event, Common, EventMappings, Area and ServerIP. The same kind of stale import runs through the other controllers and models: Login, Claims, EosServices, GRCWeb.Models, NORROFEN.Common, and others. Where a namespace has no types left in the project, C# stops the build with a missing-namespace error. So these directives are compile blockers, not just clutter. I am deleting the directives and not adding empty stub namespaces. Stubs would keep dead names alive and hide which files really depend on what.

I still need to check this file's body. Nothing in it may rely on a type from those namespaces. Common is the most likely case, because NORROFEN.Controllers.Common now supplies GetMessage. I also keep UserInventory and Report, which are probably still used here. The real test is a full clean build with no unresolved-type errors across all the touched controllers.